The GPS navigation code still reaches the application's global managers (the explorer manager, the maps manager and the command manager) through the old LanraviaApp accessor. The rest of the application is moving to a single QvxApp entry point. Navigation-to-cursor, navigation-to-selection and the clearing of stale location markers should use that same entry point, so that one consistent global root remains and these features keep working once the old accessor is gone.

Right now this navigation class reads LanraviaApp.XplorerManager in GetXplorerManager, LanraviaApp.MapsManager.Active to take the cursor location when navigating to the map cursor, LanraviaApp.CommandManager.Selection.MarkExFirstItem for navigate-to-selection, and it iterates LanraviaApp.MapsManager to null MyLocation on every open map. Other files in the same sweep are switching UndoManager, CommandManager and MapsManager calls to QvxApp. Update-after-change/new helpers are also being taken out of the older UI managers, and the explorer's UpdateAfterNew is being made public, so callers probably go through QvxApp.CommandManager now. If this file keeps the old accessor, it either stops compiling or talks to a different set of managers than the rest of the app.

I'm doing a straight accessor rename. I'm not adding a local wrapper or caching the managers, so behaviour stays the same: the same NoInlining helper, the same MyLocation default style on the target waypoint, the same first-item-only selection rule, and the loop over all maps rather than just the active one. I still need to search the project for any remaining LanraviaApp references. A test should check that navigating to the cursor and to the selection still starts guidance, and that stopping navigation clears MyLocation on every open map.